A sheep killed during a run is returned to the pool and later reactivated, but it may still report itself as dead. A pooled animal should come back alive, and the pooling rule test should catch it if a reused sheep keeps its dead state.

The pooling test in RuleTests activates every pooled sheep and checks that the pool is then exhausted. It then deactivates one sheep and checks that the pool hands that same object back. That only covers a sheep that was switched off while alive. In real play a sheep is usually killed first (KillAnimal) and then deactivated, so its IsDead flag may stay set on reuse. A reused sheep that still counts as dead would probably be ignored by the damage and catch logic. I have to make sure whatever resets animal state on activation also clears the dead flag. Where that reset lives still needs a look.

The test should reproduce the real order of events. It kills sheep[0] with a null instigator, deactivates it, confirms the pool returns it, reactivates it, and asserts that IsDead is false. Calling KillAnimal with null also needs checking. It must not throw when there is no killer, because the test relies on that.